The project's ODBC access still goes through the Microsoft.Data.Odbc provider. We want every command, reader, parameter and connection reference to use the System.Data.Odbc provider instead, so all forms work against one consistent data access library.

Here in TIPO_MERCADERIA_ABM.ActualizoGrilla, the grid is filled from a query built by string concatenation against vtabla, filtered by tbus.Text and vclass_login.VPS_ID. The command and reader are typed as Microsoft.Data.Odbc. They run on class_ConexionODBC.CONN. Other forms do the same: Productos_BUS, BUSQUEDA_MASIVA, ENTIDAD_VPS, ATRIBUTOS_DE_PRODUCTOS, CLIENTES_CAT_ABM and others. If CONN is switched to System.Data.Odbc.OdbcConnection, those Microsoft-typed commands no longer accept it. So every site has to move together to the same namespace.

I'm only fully qualifying the types as System.Data.Odbc rather than adding an Imports, because that matches the existing style, and I'm leaving the SQL text and grid handling as they are. I still need to check that CONN's declaration and the project reference point to System.Data. I also want to search for any leftover Microsoft.Data.Odbc references, since one missed file will stop the build. A test should open this form and confirm the grid fills with id and description for the current VPS, as it does now.